The CRUD performance benchmarks for the different mappers are hard to compare side by side because the same things have different names in each one. Here the loop bound is called `pages`, although nothing is paged; it just sets how many orders each round creates. The order and item locals are `o1` and `oi1`, while the sibling benchmarks use yet other names. I want this benchmark's names to say what they hold and to match the other benchmarks. The goal is easy cross-reading, with no change to what the benchmark does or measures.

Right now the method sets `int pages = 20` and uses it as the bound for every phase: insert, typed select, load, the two update passes, and delete. The insert loop builds an `Orders` in `o1`, records its `orderid` in `orderids`, and then for each of 10 `OrderItem`s in `oi1` creates 10 `ItemDetail`s pointing at `oi1.itemid`. It calls `mapperorder.Create(o1)` last, after the children. Both update passes load the order again into a local also named `o1`, set `amount` to 200 and call `Update`. None of this is wrong. The names simply don't fit. `pages` suggests pagination, but the value is the number of orders per round and the number of iterations in each later loop. `o1`/`oi1` read like leftovers from a version that had several orders.

The sibling benchmarks are being aligned at the same time. One renames `foder` to `order` and already uses `size` as its loop bound. Another renames `pis` to `orderids` and `connext` to `exp`. This file already uses `orderids` and `item`-style detail naming, so the natural targets here are `size` for the bound, `order` for the order entity and `item` for the order item. Then a reader moving between files sees the same vocabulary: `size`, `order`, `item`, `detail`, `orderids`. I'm choosing to rename rather than restructure, for example by pulling the count into a shared constant. Restructuring would change more than the naming problem needs, and every file would have to agree on where that constant lives.

The one real risk in a C# rename is scope. Inside the load loop the code already declares `var order = mapperorder.First(...)`. Reusing `order` in the insert loop and the update loops is fine only because each declaration sits in its own sibling loop body and none is in the enclosing method scope. C# rejects a nested local that shadows one in an enclosing scope, so I need to confirm that nothing at method level, and nothing in the typed-select loop body I'm not touching, is named `order`, `item` or `size`. The typed-select loop declares `result`, and the SQL aliases `o` and `oi` are only string contents, so they don't matter. `item` inside the insert loop must not clash with any later `foreach` variable in the same enclosing block. I'll check the rest of the method for that.

Behaviour must stay exactly the same. Every loop bounded by it still runs 20 times, because only the variable holding 20 changes name. Order numbers are still "PI_000" upward from `i.ToString("000")`. Each order still gets 10 items of 10 details each, and the order is still created after its children, which the existing comment explains. Both update passes still set `amount` to 200, so the second pass still gives the mapper an unchanged value, as its comment says. The delete loop keeps its bound and its dependence on the `CustomMethod` subqueries for `orderid`.

Nothing outside this method should refer to these locals, so the rename stays inside the method. The comments mention "orders", "items" and "details" generically rather than `o1` or `pages`. They still read correctly and need no edit. The comment on the first line about 2220 rows per round still matches 20 + 200 + 2000.

For verification, the main check is that the project compiles, which catches any shadowing clash. Then one benchmark round should print the same insert, query, load, update and delete lines as before. A sanity check worth keeping is that after the insert phase `orderids` holds exactly `size` entries. The load, update and delete loops all index it from 0 up to `size`, so that count is what keeps the renamed bound and the list in step.